Every ranking mediator overrides requestRankingInChild with a parameter just called "str". Nothing tells a reader that this is the raw string received from the HTML page. The parameter should be renamed consistently across all mediators so its origin is obvious when reading or extending them.

In HTMLRankingMediator_NationalPower, and the same in Kokudaka, Tenka, Battle, Saga, Siege and the others, requestRankingInChild takes a string called "str". It builds a hashtable and a dictionary of Functors keyed by region, order, span and turn, then hands that string unchanged to requestRankingCore. The name says nothing about where the value comes from. Someone adding a new ranking type could easily mistake it for a key they build themselves, when it is really the request string that arrives from the HTML side.

I'll rename it to strFromHTML in every override and in each call to requestRankingCore. The logic stays the same, and C# override matching ignores parameter names, so the build is not at risk. The base class declaration should probably get the same name, and any named-argument calls still need a look. No new test is needed beyond a compile check and the existing ranking behaviour staying identical.